The quality screen has two faults. It can crash when a grouped record has no matching entry in the list of values. Numeric readings also come out wrong: the first character is lost and the result depends on whether the device expects a comma or a dot as the decimal separator. Readings should parse correctly on any device, and unmatched records should be skipped.

In the loop over `grupo`, I look up `elegido` in `listaValores` by `idOFs_Operaciones_Valor` and `idHistoricoOperaciones`. Only the `utillaje > 0` branch guards against a missing match. Later code in the loop probably uses `elegido` without that guard. When there is no match there is nothing useful to do for that entry, so I skip to the next one right after the lookup. The old `elegido != null` test can stay; it is now redundant but harmless.

In the parsing branch, `double.Parse(item.Substring(1))` drops the first character and uses the device's current culture. In that else branch the first character is probably part of the number, and a Spanish locale reads "1.5" differently from "1,5". I parse the whole `item`, normalise ',' to '.', and use `CultureInfo.InvariantCulture`, so the value no longer depends on the locale. `System.Globalization` needs to be imported; I still need to check the file's usings. A value with thousands separators would still misparse. Tests should cover a null lookup without a crash, and "1,5" and "1.5" both giving 1.5 under es-ES and en-US.